Two bugs around the game-over and pause flow. First, pausing during the supercharge slowdown doesn't hold: the slowdown keeps writing Time.timeScale, so the game moves while the pause panel is open. Time should stay still until resume, then pick up the slowdown where it left off. Second, the SMS share body isn't URL-escaped, so spaces and punctuation such as "?" break the link.

The supercharge slowdown is an iTween value tween, and it calls GameManager.OnValueChange every frame. That handler writes Time.timeScale directly from the vector's x. The tween seems to run on real time, since the new test expects the slowdown to keep advancing while paused. So after a pause sets the scale to 0, the next tick overwrites it. I'd rather not stop or restart the tween, because resuming then has to rebuild its state. Instead, while paused, OnValueChange should store x in savedTimeScale, which UnPauseGame restores, and keep writing the multipliers as before. The test collects substance, runs 1 s, pauses, and runs another 1 s. It checks that the scale is exactly 0, then that it lies between 0.5 and 0.7 after resume.

For SMS, ShareScorePanel.ShareSMS and MainMenuPanel need to wrap the body in Uri.EscapeDataString. The expected log strings change to the escaped form, and I'll assert the full message up to the newline so nothing is cut off after the point that used to break.